The user-record code for the SSR device is hard to trust. Local variable names do not match what they hold: the buffer called byDwEnrollNumber carries the user name, iExistCard holds the enabled flag, and iEnabled in SSR_EnableUser receives the PIN. Sizes and offsets are written with constants whose names (FCT_USERWORKCODE, I_MThreshold, I_FunRS485, I_VThreshold) have nothing to do with their use. One method even needs a comment warning that its arguments cross. Please make this code say what it does, with no change in what it sends to or reads from the device.

Right now the get, set and enable paths for user records work, but reading them means translating every name. SSR_Z_QueryUserInfo takes its arguments in the order enroll number, name, privilege, enabled, password, card, group, time zones, PIN. SSR_GetUserInfo puts iExistCard in the enabled slot and iAuthorize in the PIN slot. SSR_EnableUser is worse. iPackDataTotalLen holds the privilege, iExistCard holds the enabled state, cCard holds the password, cBuf10 holds the card, iChange holds the group, and a local named iEnabled actually receives the PIN. SSR_GetAllUserInfo carries a comment saying its positional arguments do not line up with their names and that the later assignments depend on that. In SSR_SetUserInfo the names are swapped too: byDwEnrollNumber holds the encoded name and byTemp holds the enroll number.

The constants cause the second half of the confusion. FCT_USERWORKCODE sizes the password buffer. I_MThreshold indexes the NUL terminator at the end of 24-byte name and enroll buffers. I_FunRS485 masks the group. I_VThreshold is a payload length in the finger-delete request. None of these names describe a size, an index or a mask. The neighbouring files are already swapping the same kind of misused constants for literals: I_VThreshold becomes 25, I_STOPBIT 11, I_FunNet 13 and I_FunVoice 16. I'll do the same here with 20, 23, 15 and 25. The first thing I have to do is confirm that FCT_USERWORKCODE, I_MThreshold, I_FunRS485 and I_VThreshold really equal those numbers. If any of them differs, this stops being a pure rename.

I'm choosing renames and literals over new, well-named constants. These numbers describe one fixed record layout: a 24-byte name, a 20-byte password, the terminator at index 23, a four-bit group mask, and the enroll number plus finger index in the delete request. Using literals next to the buffer declarations keeps each size visible where it is used, and it matches the direction the other files are taking. Once the names are right, the crossing comment in SSR_GetAllUserInfo is no longer needed. The same goes for the note in SSR_Z_SetUserInfo that iPackDataLen carries the command code in and the reply code out: calling it usCmdCode says that directly, as the finger-delete code already does. While I'm there I'll also fold away the pointless temporaries: sTempName, the sPasswd_1/sPasswd_2 pair, TempBuffer, and the byTemp from BitConverter in the PIN3 path.

The edge cases are about leaving behaviour alone. In SSR_EnableUser I must keep the buffer sizes exactly as they are (10, 50 and 10 bytes) and rename only, even though the password buffer there is 10 bytes while the other paths use 20. The early return when (iEnabled ^ bFlag) is zero has to keep comparing the enabled value. Under the new names that is iEnabled, not the PIN. The check for a leading '-' (byte 45) and the clearing of the password must still apply to the buffer that sits in the password slot. In SSR_SetUserInfo, SSR_Z_SetUserInfo must still receive the enroll number first and the name second.

Outside this file, the holiday, face and delete code already use the same literal style and fix the HolisayIndex typo. I still need to check whether anything else depends on the constants I'm no longer using here, before anyone considers removing them.

A test should show that nothing on the wire moves. A set-then-get round trip should return the same name, password, privilege, enabled flag and PIN. The group should be masked to its low four bits, and the name and enroll number should be terminated at byte 23. The finger-delete request should still send 25 bytes. SSR_EnableUser should send nothing when the requested state already matches, and should rewrite the user with its original name, password, card, group and privilege when the state changes.